The download and folder-browse commands for YouTube results inherit from the shared YouTube command base only to reuse its rule for picking which results to act on. That base is being reduced to watch lookup, so these two commands lose their selection logic. Downloading and choosing a folder must keep acting on the same results as now: the list's live selection, else the button's own result, else the active result.

Today YoutubeDownloadCommand derives from BaseYoutubeCommand. Its constructor pulls the YoutubeViewModel and the business layer's YoutubeModule from the kernel. The base also carries the WatchViewModel property and SelectedWatchViewModels. That method returns the IEnumerable parameter's YoutubeWatchViewModels if the parameter is a collection. Otherwise it returns the command's own result if one is set, and otherwise the active list's SelectedItem, filtered by type so that none gives an empty list. The base is becoming a watch-lookup helper without those members, so the download command no longer needs it. I derive from the plain BaseCommand, give the command its own WatchViewModel property, and ask the YoutubeViewModel for the results through SelectedWatches(parameter, WatchViewModel). YoutubeBrowseCommand gets the same treatment. I resolve the view model from the kernel in Execute instead of the constructor, which probably assumes it is a singleton binding. I keep the rule on the view model rather than copying it into each command, so the two commands cannot drift apart.

The precedence must survive exactly. A collection parameter wins even when it is empty, and a non-matching one yields nothing. The button's own result comes before the active selection. Having no active selection means no downloads, not an exception. The per-file folder override, applied only when model.Folder is set, stays as it is. Tests should pin each of these branches for download and for browse.